In the host scene, many of the buttons that get built do nothing when tapped. In this file, the modelling editor has no working reset or save button. The test-drive "Test" and "Go" buttons exist but never notify the test-drive component. Across the rest of the scene, the menu, pause, pop-up and social buttons have the same problem. Every button should send its signal to the component that handles it. A tap on an editor toolbar button must not also place a voxel in the model underneath.

Today the setup only creates and finds these button objects. The test-drive button is made with Button() and assigned to TestButton, but it is tied to no handler, so tapping it reaches nothing. The editor sets up ModelingToolbar_Component with its reset prompt text, but it creates no reset or save button, so the ResetScene and SaveModel handlers on the toolbar and the IO object cannot be reached by tapping. The fix is to hook each button to a named signal on its receiver through ButtonSignal.Link. I want it to return the button object so it can be chained into the existing field assignments. That way the other builders, including main menu, pause, pop-ups, social, vid and lobby, all use the same pattern instead of each wiring its own listener.

The editor buttons have a particular problem. A touch that hits no NGUI widget goes to the generic handler, and in the editor that handler is the modelling input. So a tap on Reset or Save could also add a voxel. The modelling input has an IgnoreObjectsOnLayers setting. Putting both buttons on layer 5 makes that input skip them, and I add a UILayer constant next to IgnoreRaycastLayer rather than writing a bare 5. I should check that the modelling input's ignore mask really includes layer 5 in this setup.

Signal names need to match the handler methods exactly: ResetScene, SaveModel, TestOpen and TestGo. The "Go Button" sits under the test-drive panel, so its parent has to exist before it is found. A test should tap each button and check that the receiver gets its signal. It should also check that a tap on an editor button leaves the voxel count unchanged.